In the scene setup for the pause popup, the music and sound-effect icons are sprites sitting on the toggle buttons themselves. They should be separate child objects named MusicIcon and SFXIcon. The window tests look for sprite lines under those names (for example "sprite MusicIcon icoMusic_ON"), so the toggles can only be checked that way.

Right now the pause popup's oMusicSprite and oSFXSprite are set to whatever UISprite is on the OnMusicChange and OnSFXChange button objects, found with GetComponent. That ties the icon to the button's own object and name. The sprite the popup swaps between ON and OFF then does not show up in the state dump as a distinct MusicIcon or SFXIcon. I also can't be sure the button helper adds a UISprite at all, so GetComponent might return nothing.

My fix: for each button, create a named child with Go("MusicIcon", …) or Go("SFXIcon", …) under the button's gameObject, add a UISprite to that child, and assign it. This is better than renaming the button, because the button name has to stay OnMusicChange/OnSFXChange for the "ui PausePopup" commands to find it.

I should check that the state writer prints sprites by their object name. A test should cover the ON/OFF icon names both before and after toggling.